When no PlayerController is active, the player movement component's early-exit branch still calls SetWalking(false) on the controller instance, which can throw or act on a missing controller. The branch should stop walking only when a controller exists, and it should still zero the rigidbody velocity and return without error.

The guard at the top of the physics step bails out if the PlayerController singleton is inactive, the player is dead, the JoystickManager is inactive, or movement is disabled. Inside that branch it unconditionally calls Singleton<PlayerController>.Instance.SetWalking(false). When the bailout fires because IsActive is false, that call reaches for an instance that probably isn't there, so it likely throws or touches a stale object, and it does this every physics step. It could also stop the velocity reset from running.

The simplest fix is to wrap the SetWalking call in its own IsActive check. I'm not splitting the compound condition into separate early returns, because every other case should keep its current behaviour: SetWalking(false), velocity set to Vector3.zero, then return. The comment should say that without a controller there is no walk to stop. A test should run the step with no active controller and confirm there is no exception and the velocity ends at zero. A second test should confirm that a dead player still has SetWalking(false) applied.